The NTFS reader's names mislead anyone reading it. The field that holds the bytes-per-sector value from the boot sector is called as if it were the update-sequence offset, even though fixup and extent math use it as a sector size. Several locals are one or two letters long (m, rl, rn, at), and an attribute's flags are widened and then narrowed back for no reason. The shared partition read helper's name also doesn't say that it returns a byte array. I want clearer names throughout, with identical behavior, so that future fixes to fixup and MFT parsing are less error-prone.

Right now `TryOpen` reads the bytes-per-sector field from the boot sector into `bps` and passes it to the constructor, where it is stored as `usOffset`. Every later use treats it as a sector size. `ReadRecord` passes it to `ApplyFixup`, which works per sector. The extent computation divides `pos` by it to find the sector index and uses `(sector + 1) * usOffset - 2` for the tail where the update-sequence word sits. The separate `usArray` value is the real update-sequence offset. Having two things that sound alike, where one is really a sector size, is confusing in code that already has to juggle sector tails and array slots. So I'm renaming the field and constructor parameter to `sectorSize` / `bps`. The value and every expression that uses it stay the same.

The partition read helper is being renamed to `ReadBytes` at the same time, so that the name says it returns a byte array. The ExFat and FAT32 readers and the volume detector call it too, and they get the same rename. In this file that means the boot sector read, the record-zero read, the per-chunk reads in `ReadRecord`, and the non-resident read loop. Each call keeps its null handling exactly as it is now. The other readers are getting parallel field renames (`_fatRel`→`_fatOffset`, `_dataRel`→`_dataOffset`), so the naming stays consistent across file systems.

Inside the file I'm replacing the cryptic locals. In `TryOpen`, `m` becomes `mftData`, since it is the unnamed $DATA attribute of record 0. In the attribute-list walk, `at`, `rl` and `rn` become `type`, `entryLength` and `recordNumber`, which match the fields they decode: the 32-bit type at offset 0, the 16-bit length at offset 4, and the 48-bit masked reference at offset 16. `BuildPath`'s dictionary parameter becomes `meta`. I also need to check that the new `type` local in that loop does not collide with any other `type` in the enclosing method. `at` is reused as a name in other methods, which is one more reason to take it out of this one.

In `ParseAttribute`, `flags` is read with `ReadUInt16LittleEndian`, stored in an `int`, and cast back with `(ushort)` at each of the four `AttrInfo` constructions. Declaring it `ushort` drops the casts. The value is the same because a 16-bit read always fits. In `FindAttribute`, the temporary `hit` is returned right away, so I return the call directly. I'm leaving alone the rest of the logic: the bounds checks on `len`, the `voff + vlen <= len` guard, the `runOff <= len` fallback to an empty span, the sparse-run rejection in `ReadRecord`, the `seen` set, and the 64-part cap in `BuildPath`.

I'm rejecting an alternative. I could keep `usOffset` and just add a comment. But the name is wrong at the point where it is used: `pos / usOffset` reads like a bug to anyone who knows the NTFS layout. Renaming is cheap because the field is private.

Since nothing is meant to change behavior, tests should pin down the existing results, not new ones. That means opening an NTFS image and checking the MFT data runs and size from record 0. It means applying fixup on records larger than one sector, so the sector-size value really does drive the per-sector tail. It means resolving an attribute list that points to child records, including a duplicate reference that the seen-set skips. And it means building paths for nested files. A case where the boot sector reports a sector size other than 512 would show that the renamed field still carries the boot-sector value and not a constant.